Repeatable sub-group nodes get the wrong Instance number. A source Instance of 0 should give 1 (one more than the source), but the node ends up with the source value itself. Separately, one merge path on the repeatable merged sub-group quietly ignores the incoming data in its fall-through case, so that data is never merged. Both should behave as documented.

Each Initialize override first assigns this.Instance = data.Instance and then this.Instance = this.Instance + 1. The comment says the Instance setter is write-once. So the first assignment wins, the increment is dropped, and the node keeps the source number instead of source plus one. The same two-step pattern appears in three Initialize overrides. I'll read data.Instance into a local and assign instance + 1 once, so the single allowed write is the incremented value. I'm not loosening the setter, because the write-once rule is what keeps an Instance already set on a node. A null source stays null, since nullable + 1 is null.

In the Merge override of the repeatable merged sub-group, the existing branch may call Initialize, but when its condition is false nothing happens. I'll add an else that delegates to base.Merge(data) so that data still gets merged. Tests should check that source 0 gives 1, null stays null, an Instance already set is not overwritten, and that the else path of Merge still merges.